Several IIS helpers misbehave. Creating an application pool with a null or empty runtime version should give "No Managed Code", as the method summary says, but the pool keeps the IIS default runtime instead. The same call also forces a queue length of 0, which IIS rejects on commit, so pool creation fails. Adding a virtual directory with a null user name throws instead of skipping credentials. Looking up an existing application by a name without a leading slash misses it, so the code tries to add it again. All of these should work as documented.

In the pool creation code, ManagedRuntimeVersion is only assigned when the version is not null or empty. An empty value therefore leaves the IIS default, and that contradicts the summary. IIS uses an empty string to mean No Managed Code, so I will assign the value directly and turn null into "". The hard-coded QueueLength of 0 is a separate fault. IIS checks the range on CommitChanges, and 0 is outside what it allows, so the commit throws. Nothing needs a custom queue length, so I will drop the assignment and let the IIS default stand rather than choose some other number. The identity, AutoStart, 32-bit and Classic pipeline settings stay as they are.

In both virtual directory branches the check reads userName.Length before String.IsNullOrEmpty. A null user name throws before the null test is ever reached. The Length test adds nothing, so String.IsNullOrEmpty alone does the job. The password handling inside the branch stays the same.

The application lookup indexes site.Applications with the name as given. Callers pass it without a leading slash, and the add path and the re-read after it both prefix "/". So "hr" never matches an existing "/hr", and the code falls through to Applications.Add for a path that already exists. I will prefix "/" in the lookup too, so all three places use the same form, and rewrite the comment to match. A caller that passes "/hr" would still get a double slash. The documented form has no slash, so I am leaving that alone and not adding normalisation. Tests should check that a null runtime version gives an empty ManagedRuntimeVersion, that pool creation commits cleanly, that empty or null user names add a directory without credentials, and that an existing application is reused rather than added again.